The GoCardless integration builds its XML results (payment status, mandate cancellation, subscription creation) using local variable names that don't follow the project's convention. Elsewhere the code already uses underscore-prefixed names such as `_mandateId`, but these blocks use an `...Element`/`...Text` suffix style, and the subscription variable is named differently from the `subscriptions` property it comes from. I'd like these methods brought into line with the rest of the codebase so they read consistently. The XML they produce and the error reporting must stay exactly as they are.

Each of these methods follows the same pattern. It deserializes the GoCardless response, then for every field creates an `XmlElement`, creates an `XmlText`, appends the text to the element and the element to `gcXmlResult`. On the error path it writes a `Status` of "Error", preceded by the identifier in the payment and mandate methods, then calls `ErrorReporting`. The locals are named `paymentIdElement`/`paymentIdText`, `statusElement`/`statusText` and so on. The subscription method also holds the deserialized object in `gcSubscription`, while the JSON property is `subscriptions`. The subscription error branch already refers to `_mandateId`, so the underscore style is in use in this same file. These blocks are simply the odd ones out.

I plan to rename the locals and nothing else. Each element variable takes the underscore form of its field (`_paymentId`, `_status`, `_mandateId`, `_subscriptionsId`, `_amount`, `_startDate`, `_name`, `_intervalUnit`, `_dayOfMonth`, `_productCode`). Its text node gets the same name plus a `Text` suffix. `gcSubscription` becomes `gcSubscriptions` to match the property. I could pull the repeated create/append sequence into a helper, since the code clearly invites one. But that changes structure across many methods and makes the change harder to review against identical output. For now, keeping the existing shape and only aligning names is the lower-risk step.

The main thing to watch is name collisions. In the mandate-cancellation method the parameter is `mandateId`, and the new local will be `_mandateId`. They are distinct identifiers, but close enough that I have to make sure every `CreateTextNode` call still passes the right one. The error branch must still write the parameter `mandateId` and the failure message must still use it. In the subscription method `_mandateId` already exists and is used in the error message, so I must not introduce a local with that name there. None of the new names in that method collide with it. Reusing `_status` and `_paymentId` in both the `if` and `else` blocks is fine because they are sibling scopes. It still needs a look whether the class has any fields named `_status`, `_name`, `_amount` or similar. A local would silently shadow them, which would compile but could confuse later readers.

The values must not change. The `Amount` element still uses `gcSubscriptions.amount / 100`, which is integer division and drops the pence; the existing comment says so and should stay next to it. `Name` keeps its `?? string.Empty` fallback. `DayOfMonth` keeps `day_of_month?.ToString() ?? string.Empty`, so an absent value still produces an empty element. Element names, their order and the "Error" literal all stay the same. The `ErrorReporting` strings stay untouched, including the existing "Cancellation of mandate" wording in the payment branch.

Nothing outside these methods refers to these locals, so no callers change. The related change in the Opayo code that adds `.ToString()` to the `Value` reads is separate. It does not depend on this one.

A test should pin down the serialized XML from each method for a success and a failure response. For payments, that means `PaymentId` and `Status`. For mandates, `MandateId` and `Status`. For subscriptions, `Status`, `SubscriptionsId`, `Amount`, `StartDate`, `Name`, `IntervalUnit`, `DayOfMonth` and `ProductCode`, in that order. It should cover an amount like 2550 producing "25", a null `name` and a missing `day_of_month` producing empty elements, and the error path producing `Status` "Error" with the passed-in identifier. Comparing that output before and after the rename is the check that matters.